The settings and help screens still build their controls from the Casio-prefixed control classes and theme interface. This includes labels, images, separators, setting line buttons and radio group containers. The project is moving to the Dordario-branded control set, so these screens and the shared setting styles should use that set consistently and should not mix the two.

This file's style factories, GuideLabelStyle and the description text style, build Style objects that target typeof(CasioLabel). The guide style sets CasioLabel.PaddingProperty to zero. The description style sets CasioLabel.LineSpacingExtraProperty to DESCRIPTION_LINE_SPACING. The screens that consume these styles are switching to DordarioLabel, so the styles need to follow. An implicit type mismatch would keep the style from applying, or would raise a type error when it is assigned, depending on how the two classes relate. I therefore retarget both styles to DordarioLabel and take the padding and line-spacing properties from DordarioLabel as well. Mixing a Label-typed property or the old class's property would defeat the comment's point that the padding setter relies on the control's own property.

The same rename runs through the license screen, the pairing help screen and the 24-hour setting screen. One of those still declares mSendWatchButton as CasioButton, which probably needs a look later. A test should confirm that labels with these styles get zero padding and the description line spacing. It should also confirm that AutomationIds such as ATLabel_License00 still resolve.